The level-complete summary screen has no artwork, button sizing or loss colour set up. It can't draw its platform and light, the summary and tip panels, the unlock, Daffy and Marvin tips, the captured-character pictures or the arm. Its buttons and failed-level tint are unset. Winning and losing need a proper summary screen.

The scene setup in Scenes builds the LevelCompleteScreen component and currently gives it only the fade-in prefab, the click sound and the trophy texture. The screen's new summary code reads more than that. It uses `buttonSize` to work out `smallButtonSize`, it draws the tip and captured pictures, and it tints a failed level. Without those fields filled in, it would draw nothing or divide up a zero-sized button. The tests also expect "daffy tip" and "unlock tip" to be drawn. So I wire up the rest here, the same way the trophy is loaded, with `Tex` by asset name: platform, platform light, summary, tip screen, unlock tip, daffy tip, marvin tip, daffy captured, marvin captured and arm.

I give `buttonSize` 200 by 50. `loseColor` gets a translucent red, (1, 0, 0, 0.75). The texture names need to match the actual asset names, and that still needs a check. Tests should pin down that the summary shows its tips after a win and that a loss shows the failed summary with working buttons.